The camera-shake helpers are named ShowPosShack and ShowRotShack, a misspelling of "shake". This makes them hard to find and inconsistent with the class names XCameraShake and XGameCameraShake. They should be spelled correctly everywhere they are declared and called.

XCameraShake exposes two static helpers, ShowPosShack and ShowRotShack. The first skips the position shake when IsCameraVisible fails for the look target. The second calls IShake and sets is_shake. XGameCameraShake wraps both under the same misspelled names and forwards every argument unchanged. XCarObject and XBaseBuildObject call the wrapper's position shake when they blow up. The only fault is the spelling "Shack". Anyone searching for "Shake" misses these methods, and the names clash with the classes they live in.

I will rename the methods in place rather than keep the old names as forwarding aliases. The callers are few and inside the project, and a second name would keep the typo alive. Signatures, default values and bodies stay exactly the same. So the change is the two declarations in each class, the wrapper's forwarding calls, and the two explosion call sites. I still need to search the project for any other reference to the old names, including string-based lookups such as SendMessage or reflection, which the compiler would not catch. Once the build compiles, the direct calls are confirmed, though not any string-based lookups. Beyond that, a check only needs to show the car and building explosions still shake the camera as before.